A status-bar alignment helper and a native-window message forwarder in Module1 are written noisily. The alignment helper returns its values as casts of hex literals, and the forwarder copies wParam and lParam through throwaway IntPtr locals before setting them on the Message. This makes both routines harder to read and review. The code should be tidied so that it reads directly, with behaviour left exactly as it is.

The helper that maps a status-bar panel's HorizontalAlignment to a uint returns values such as (uint)0x0, (uint)0x2 and (uint)0x1. Left gives 0, Right gives 2 and Center gives 1, with 0 as the fallback when panels are hidden, the panel list is empty, the item is null or the alignment is unrecognised. I'll write these as plain unsigned literals (0u, 2u, 1u). The type and values stay identical, so callers see nothing different.

In the forwarding routine that wraps a GCHandle's SCNativeWindow target and builds a Message for DefWndProc, the intPtr and lParam1 locals only hold copies of wParam and lParam on their way into message1. I'll assign message1.WParam = wParam and message1.LParam = lParam directly and drop both locals. The risk is type compatibility. The old code assigned wParam to an IntPtr without a cast, so wParam is already an IntPtr. lParam, however, went through an explicit (IntPtr) cast. I need to confirm lParam's declared type in the signature. If it is already IntPtr or nint the cast was redundant, but if it is some other type with no implicit conversion to IntPtr, the direct assignment won't compile and I'll keep the cast inline. Nothing else in the file depends on those locals. A regression test should check that each alignment maps to the same uint and that forwarded messages reach DefWndProc with unchanged WParam and LParam.